Several small problems in the service order maintenance form. When the vehicle fields are cleared, the vehicle's fleet number stays on screen and on the order. When an existing order is saved with invalid instalments, the stored instalments are already deleted and rewritten before the user is sent back to fix them. If adding a service throws, the form's validation stays switched off. After editing a service or product item, the grid does not go back to the item that was edited. All four should behave as users expect.

Where the form clears the vehicle fields, it resets the description, brand and year editors and then the driver editor, but it does not touch edtVeicNumeroFrota. The fleet number therefore stays visible. Because it is also held on the order object as NumeroFrotaVeiculo, a later save probably writes the previous vehicle's fleet number. I will clear the editor and set the property on the Os behind bsOs to null. Clearing only the editor might not be enough, because the value on the object could survive, depending on how the binding pushes changes.

Save is the most serious problem. For an order whose Handle is greater than zero, it first calls OsBLL.DeletarParcelasOS and then OsBLL.SalvarParcelasOS with _listpGeraParcelas. Only after that does it validate a non-empty instalment list and, on failure, switch to tbsParcelas and return false. The comment there says the order object is left unchanged on failure, but the stored instalments have already been replaced by a list that just failed validation. I will move the delete-and-rewrite block after the validation block, so a rejected list never reaches storage. The order of the remaining steps does not change: the delete and rewrite still run before ValorDesconto and the other fields are copied onto the order, and a failure in either BLL call still returns false before anything below runs. I will reword the summary so it says the rewrite happens once the instalments are validated. Whether the delete and rewrite should share a transaction with the main save is a separate question, and this change does not address it.

btnIncluirServico_Click sets _Validar to false, calls InserirItem("Serviço"), and sets it back to true. If InserirItem throws, the flag stays false and later validation on the form is silently skipped. A try/finally fixes this without changing the normal path. I am not adding a catch, because the exception should still reach whatever handles it now.

The edit path for items has the same bug in both branches. After the editor dialog closes, it reloads bsOsServicos (or bsOsProdutos) from OsBLL.ListItensdaOS and then repositions the grid using the Handle of the binding source's Current item. By that point Current belongs to the freshly loaded list, probably its first row, so the grid jumps there instead of to the edited item. If the reload comes back empty, reading Handle from a null Current could throw. The fix is to read the handle from Current after registroFoiSelecionado confirms a selection and before the dialog opens, then pass that saved value to grid_setPosicionarRegistroNoGrid. Computing the position after the reload cannot work, because the original identity is already gone.

For edge cases, I still need to check what grid_setPosicionarRegistroNoGrid does when no row matches, for example if the editor removed the item. The old code could not reach that case in the same way. For the fleet number, NumeroFrotaVeiculo must accept null, which the assignment assumes; if it is a non-nullable type this will not compile and I will find out at once.

Tests should pin down four things. First, saving an existing order with an invalid instalment list returns false, selects the instalments tab, and does not call DeletarParcelasOS or SalvarParcelasOS. Second, a valid list still triggers both calls before the order fields are written. Third, _Validar is true after InserirItem throws. Fourth, editing an item that is not the first row leaves that same handle focused after the reload, and clearing the vehicle empties both the fleet number editor and the order's NumeroFrotaVeiculo.